Tests can't set up static state before the game starts. For example, there is no way to make interstitial ads unavailable from the first frame and then check that the offline full-screen ad appears instead. The test harness should accept per-run preparation that happens before startup.

Right now GameRun's constructor and Start rebuild the scene on the data folder and register the config URL as the "apiLink" text asset. Start then subscribes to the log and waits 0.1 with Do. A test has no point at which it can change static state after Scene.Build but before that first wait. By that time the ad manager has probably already asked for its interstitial. For a case like MobileAdsStandIn.AdsAvailable = false, setting the flag after construction is probably too late. Setting it before construction probably gets undone by the rebuild, though I still need to check whether Scene.Build resets it.

I'll add an optional Action to both the constructor and Start, and run it right after the resource registration. That keeps it inside the same sequence a restart goes through, so a restarted run can be prepared the same way. It defaults to null, so existing callers are unaffected. A test should start with ads unavailable, finish a level, and assert that the offline full-screen ad is active.